When I press the Play/Pause button in the perch-turn panel, the "Позиція" slider row below it appears or disappears partway through the same GUI pass. This can break the panel's layout for that frame, with IMGUI layout errors or a visible glitch. Toggling playback should switch the panel cleanly, and the slider must not overwrite the playhead once playback has started.

Right now the "Позиція" slider block is shown only while !PerchTurnStage.Playing, and that check runs after the Play/Pause toggle. The toggle can flip Playing in the middle of OnGUI. When that happens, the controls drawn in this pass no longer match the controls the layout pass expected. IMGUI probably then reports a control-count mismatch, or the frame draws oddly. The fix is to record the paused state once, before the toggle, and use that value to decide whether to draw the slider row. The row's presence then stays the same for the whole frame, and the change takes effect on the next one.

Keeping the row visible on the frame where Play is pressed creates one problem. The slider would still return a value and could write PerchTurn.Hold after playback has begun. So the write-back must also check the live PerchTurnStage.Playing, on top of the existing 0.0001f change threshold that protects Hold set by a key button. To test it: press Play while paused and confirm there are no layout errors and Hold is left unchanged. Press Pause and confirm the slider appears on the next frame.